The dispatch test suite only covers basic calls. Several behaviours players rely on have no tests: air support and spike strips during pursuits, special units from SpecialUnits.xml, the panic button, group backup, fast dispatch, dismissing all units, officers joining a nearby pursuit on their own, and the scanner reading requests in order. A regression in any of these would go unnoticed until someone hits it in game. Each needs an end-to-end test that drives it the way a player does, through hotkeys or the dispatch menu. Each test should also clean up properly so that a pursuit left over from one test does not break the next.

The dispatch test class has helpers I can build on. Start puts the player on foot at Spot and returns a print mark, Dispatch picks a menu entry, Arrive waits for a unit to show up, and Clean tidies up. The tests assert on what the plugin prints: scanner lines, notifications, timer bars and sounds. Nothing in the class creates an LSPDFR pursuit yet. The pursuit-only features are air support, spike strips and officers joining a chase on their own, so none of them can be reached. Before writing those tests I need a way to put the player into a pursuit.

I'll add a private StartPursuit(onFoot) helper. It spawns a blista 20 m ahead of Spot and a ped at the car, and warps the ped into the driver seat unless onFoot is set. It then creates a pursuit with Functions.CreatePursuit, adds the ped, marks it active for the player, runs a few frames, and returns the suspect and the car. To end a pursuit, a test deletes the suspect. That matches how a chase ends in game, and the tests can then watch the units react. If a test fails halfway through, it can leave a live pursuit behind, which would poison the next test. So Start will first loop over Functions.GetActivePursuit and delete every pursuit ped, then call Clean, before it positions the player. Looping until GetActivePursuit returns null also covers pursuits stacked on top of each other. It does mean Start depends on LSPDFR dropping a pursuit once its peds are gone, so that loop has to terminate, and I should probably confirm that in the fake API.

The helicopter test needs these things pinned down:
- the PR_DispatchingAirUnit scanner line
- the Air Support notification
- the last active unit is a PoliceHelicopter whose vehicle is a helicopter above 20 m
- the unit leaves ActiveUnits after the suspect is deleted

For spike strips, I start on foot first to check the refusal message, then warp the suspect into the car. That tests both branches with a single pursuit. The second request must print the SpikeStrips creation line, set EBackupTask.Spikestrip as the unit's LastTask, and place a p_ld_stinger_s object more than 100 m ahead of the car along Y. That last check proves the strip is ahead of the suspect and not at the officer's feet. For the officers-join test, I use Arrive to get an officer, start a pursuit, and wait until his PolicePed status becomes Pursuit. After the suspect is deleted I wait for the status to change back.

For the hotkey features I need PluginFixture.Press for combinations and GameLoop.SetKey for held keys. Fast dispatch and dismiss both depend on holding a key long enough to fill a timer bar. I'll set the key, wait for the completion message, then release the key before asserting. That way a failed assertion cannot leave the key stuck down for later tests. For fast dispatch I first check that the unit is more than 100 m away, and afterwards that it is within 30 m. Without the first check, a unit that spawned close by would make the teleport look like it worked when it didn't. The panic test checks the exact order of unit-name prefixes: three LocalPatrol then two StatePatrol. Group backup checks for an EMSUnit followed by a LocalPatrol.

The special-unit test dispatches "Park Ranger" and checks the unit name prefix and the pranger model, so it depends on the SpecialUnits.xml in the test fixture. The scanner test switches the backup type with Right, dispatches a patrol, waits for PR_RespondingCodeTwo, then switches back with Left so the menu state doesn't leak into other tests. A failed assert before that switch would still leak the state. I accept that, because Start doesn't reset the backup type.

The file needs usings for the Police backup peds and BackupTasks namespaces to reach PolicePed, EPolicePedStatus and EBackupTask. The frame budgets are generous upper bounds, not timing guarantees. Some fixture pieces are probably needed in other files, such as the print hooks for timer bars and sounds. I'll check those exist before relying on their output.